In the shipment-plan controller, a few local variable names do not say what the variables hold. The period-level ERP context is called `patronContext`, and the object returned when goods-issue slips are rolled back is called `modelFisDiger`. Both names mislead anyone reading the code. The request is to rename these locals so they describe their contents, in line with the clearer naming being applied across the other controllers. Behaviour, responses and logged action descriptions must stay exactly the same.

In the action that takes `istek.Idler`, the code first obtains the period context through `_selnotia.GetERPContext(ERPVeritabani).GetFirmContext(FirmaNo).GetPeriodContext(DonemNo)` and stores it in `patronContext`. It then uses that context to load each order header via `ORFICHE.IdIleBul` and its lines via `ORFLINE.FisIdIleBul`. The name suggests some "patron" or owner context, which is unclear. The value is really the context for one period. I'll call it `donem`, which matches the `DonemNo` it is built from and reads naturally as `donem.ORFICHE`.

In `MalCikisFisleriniGeriAl`, the result of `MalCikisFisleriniGeriAlAtmAsync(id, KullaniciId)` is named `modelFisDiger`. It is only used to read `SevkiyatPlaniKodu` for `KullaniciIslemAciklamaAta`. Since it is the plan slip, `fis` is enough. I prefer plain renames over bigger refactors, such as pulling the repeated context chain into a helper. That would touch shared behaviour and goes beyond what is being asked. The sibling controllers are getting the same kind of treatment, for example `fis2` becoming `erpFis` and `physicalInventBilesenleri` becoming `secilecekReceteler`.

The only risk is a missed reference or a shadowing clash. `donem` and `fis` must not collide with other locals in their methods. The `foreach (var fis in fisler)` loop lives in a different action from `MalCikisFisleriniGeriAl`, so there is no clash, but I'll confirm it compiles. No test should change. Existing tests should still pass, and the logged description should still read "Plan: " followed by the plan code.